This product page parser has three faults. It reads the entitlement expiry date with the machine's own culture, but the page writes month-first US dates, so on many non-US machines day and month swap or the parse fails. The copy of the info box never stops at its closing clear div and runs to the end of the page. A product without a thumbnail also gets no source picture for one. The expiry date should come out the same on every machine, the info box should end at its close, and the first downloaded picture should serve as the thumbnail source.

The date match goes through Convert.ToDateTime with no culture, so the field order depends on machine settings. Since the page always writes US month-first dates, I pass AppSettings.EnUsCultureInfo and keep the "yyyy-MM-dd  HH:mm:ss" output, with its two spaces. A fixed format string would be stricter, but the matched text may vary in separators and AM/PM, and the culture-aware parse covers those. The other parsers that format ProductItemDateEntitlementExpires get the same fix so they all agree. The last matching date still wins.

In the info-box loop, each line is trimmed on reading, so comparing it with "<div class=\"clear\"></div>\r\n" can never succeed. Copying only ends when Peek shows the end of input. I compare against the trimmed form without the line break. The closing div is still appended before the check, so the output ends with it. The Peek guard stays, which keeps a page without a clear div from reading past its end.

For the thumbnail, the image loop already numbers pictures and rewrites their references. When imageIndex is 1, I set thumbnailSourcePath to the first picture's saved name in libraryDataFolder with the matched extension. I need to confirm that the download really saves under that name and that the later thumb.jpg code uses thumbnailSourcePath only when the thumbnail is missing. A test should pin down a day-first culture parsing "3-7-2020 2:05:09 PM" as March 7, the info box ending at the clear div, and the thumbnail source path taking the first image's extension.